The calls that open confirmation dialogs across the app do not agree on how they name their arguments. Some say "dangerous" and "yesText", others say "risky", "continueLabel", "typing", "actionLabel" or "yesLabel", some use Italian names, and several no longer match what the dialog helpers accept. The uninstaller's sort-order setup has the same problem with its named arguments. Every caller should use one consistent set of argument names that matches the helpers, so the project builds again and each dialog keeps its current wording, buttons and behaviour.

The uninstaller view model asks for confirmation in four places. Residue removal and Store-app removal go through DangerGate.Confirm. The two test-replaceable hooks, ChiediConferma and ChiediVoceRimasta, build a Helpers.ConfirmDialog directly. Each call names its arguments in English: dangerous, yesText and noText. Other pages call the same helpers with risky/continueLabel, typing/actionLabel, yesLabel/cancelLabel, or rischioso/tornaIndietro/procedi. These can't all match one signature. The helpers have settled on Italian names, and any call site using an older name no longer binds. The same thing has happened with NuovoOrdine. It passes chiave, scendeIniziale and chiaveDi to OrdineElenco and ColonnaOrdine.Di, which now expect schermata, partePerDecrescente and spareggio.

So the fix is mainly renaming at the call sites. I am not redesigning the helpers. I could add compatibility overloads that accept the old names, but that keeps several vocabularies alive, and they would drift apart again. Renaming the callers gives one spelling everywhere. In NuovoOrdine the meaning stays exactly the same: the screen key is still "disinstallazione", the "data" and "dimensione" columns still start in descending order, "nome" is still the default, and ties are still broken by InstalledProgram.Name.

For the dialogs I map dangerous to annullabile where Confirm takes it by name, yesText to testoSi, and noText to testoNo. The residue confirmation keeps true and its "Rimuovi i residui" label. On ConfirmDialog, the two hooks pass the third argument as a plain positional true instead of naming it. The other pages are moving to the same form, and the Dashboard calls now pass an explicit true where they passed nothing before. That probably means the third constructor parameter no longer has a default that matches what these callers want, so I pass it explicitly. I still need to check what that parameter means and make sure true keeps the current behaviour of these two uninstall prompts.

The Store-app removal call is the awkward one. It mixes named and positional arguments: dangerous: false, then yesText, then "", false, true. Positional arguments after named ones only compile if every earlier named argument is in its own position. I keep dangerous: false, insert an explicit true in the next slot, and name testoSi after it, followed by the trailing "", false, true. Whether that lines up depends on the real parameter order of the Confirm overload this resolves to, so I have to read that signature before trusting it. A wrong slot here could silently swap two booleans instead of failing to compile.

The other callers need the same treatment: the dashboard and repairs pages, CoordinatoreEmergenza's ConfermaAnnulla, AdvancedToolsViewModel, and SpaceAnalyzerViewModel, where attenzione and symbol become avvertenza and icona. CoordinatoreEmergenza also drops procediRischioso and suggerisciTornaIndietro. I need to make sure their defaults give the same result as the false values that were passed before. Beyond those callers, I should search the rest of the project for the old names.

For tests, the main check is that the project builds. Beyond that, tests can replace ChiediConferma and ChiediVoceRimasta and confirm that a false answer still stops uninstalling and entry removal. They can also check that NuovoOrdine(false) has the four columns, defaults to "nome", starts "data" and "dimensione" in descending order, and uses Name to break ties. For the Store-app path, a test should show that cancelling still leaves the canceled status text and removes nothing.